The rocket toy's landing code names its grid coordinates i and j. Elsewhere in the game those short names are loop counters, so it is easy to misread which one is the row and which is the column. I want the coordinates in Generate_Rocket_Toy and CanLand to be named plainly as row and column. Landing behaviour must stay exactly the same.

Generate_Rocket_Toy picks a random i in [0, GamePlay.rows) and a random j in [0, GamePlay.cols). If CanLand(i, j) accepts the cell, it stores them in _final_row and _final_col. Otherwise it tries again, but only while GamePlay.AnyCell(CanLand) says some cell qualifies. CanLand checks five things: the cell is a simple block, i < GamePlay.rows - 2, no toy is already headed there, the column is not a launch pad's column, and no crab is in the way. Nothing about this is broken. The only problem is that i and j give the reader no hint which is the row. That matters because CheckForColumn takes only the second value, and the rows - 2 bound applies only to the first.

I'll rename the locals to row and col and CanLand's parameters to _row and _col. The underscore form matches the _row/_col naming used by constructors in this codebase, probably elsewhere too. Argument order, the bound, and the call to CheckForColumn stay the same. CanLand keeps its (int, int) signature, so passing it to AnyCell still works, and no callers need to change. There is no new behaviour to test. An existing landing test, if there is one, should still pass: rows at or beyond rows - 2 are never chosen, and launch-pad columns are excluded.